Comments near the SQL builders say True flags are "stored" as -1. That word suggests a fact about how the database column itself holds the value, which the code doesn't establish. The comments should say only what the code does: it writes -1 for true and 0 for false into the generated SQL.

When building the SELECT for the delay code, the code emits Active as -1 when Active is true and 0 otherwise. A nearby insert builder does the same for the CheckMax flags. Both have a comment saying true is "stored" as -1. That overstates things. The code only controls the literal it puts into the SQL text. How the column keeps or converts that value depends on the schema and driver, which I haven't checked here. Whoever reads the comment may wrongly expect reads to return -1.

I'll change "stored" to "written" in each of these comments and leave the logic alone. The inline note "-1 = True else False" already describes the value written, so it stays. Other builders that write -1 for booleans probably carry the same wording and still need a look, so the terminology matches across files. No behaviour changes, so there's nothing new for a test to pin down. Existing tests that check the generated SQL still contains -1 or 0 should pass unchanged.